Some migration column types do not match the entity properties they map to. FW_AssignedMachineVersionId and TransactionRecord.MachineId are created as strings, but the values they hold are integer ids. The migration history should create the correct types so the database agrees with the model.

In this initial-create migration, FW_AssignedMachineVersionId is a nullable string with a 25-character limit, and TransactionRecord's MachineId is a non-null string of up to 36 characters. Both hold integer ids. A nearby table in another migration already declares MachineId as c.Int(nullable: false), so the string versions are probably just type mistakes. I will make FW_AssignedMachineVersionId c.Int(), keeping it nullable, and MachineId c.Int(nullable: false).

I am fixing the migration files themselves instead of adding a new alter migration. The later migration that adds TransactionRecord.MachineId also needs to become an int, or the history disagrees with itself. The same cleanup touches PublishVersionId, the Customer.Id length, the Recipt-to-Receipt rename, and UploadFileId. I still need to check that the model snapshots match. A useful test applies every migration to an empty database and confirms there are no pending model changes.